The section-index reader in SectionIndex calls the reader through meaningless names (yuq, yuo). This makes the parsing logic hard to follow and check against the comments that describe it. The calls should use clearly named seek and 32-bit integer read operations, with the parsing behaviour unchanged.

Right now the parsing step skips two bytes from the current position via yuq. It then reads the stored one-based index via yuo and subtracts one before passing it to SetFirstIndex. Next it skips (priority − 1) × 4 bytes and sets the byte length to priority × 4. The comments already explain this clearly, but the calls carry unclear names. The SeekOrigin.Current argument hints that yuq is a seek. Since the stored index is read as a four-byte slot, yuo is probably a 32-bit signed read. Renaming them to Seek and ReadInt32 makes the code match its comments.

This is a rename only. The offsets, the minus-one conversion and the length formula must not change. The reader type needs those methods under the new names, and every other caller of yuq and yuo in the project still needs a look so nothing is left on the old names. A test should parse a known buffer and check that the first index is zero-based and that the byte length equals priority × 4, for priority 1 and a higher value such as 3.